Several music and effects behaviours in SoundManager are wrong. Asking for a new track without fade-in starts it and then fades it out and in again. A track queued behind a fade-out forgets whether it should loop. After StopMusic, StopAllSounds or DestroyAllSounds, asking for the same track again does nothing. Resuming after a mute leaves the music silent. One-shot effects come out quieter than the effects volume. The music should switch, stop, restart and resume the way callers expect, with effects at their set volume.

In AddLoopSound, when `_fadeIn` is false, `StartLoopSound(loopSoundName, loop)` runs at once. Control then falls through to the `loopAudioSource.isPlaying` check. The source is now playing the new clip, so the check is true. That sets `fadeOutLoop`, `startNewLoop` and clears `fadeOutComplete`, and the track we just started fades out and is restarted with a fade-in. The three cases are meant to exclude one another: no fade, fade after the current track, or fade in from silence. So the second test becomes an `else if`. I'll also rewrite the comment so it explains all three cases in one place.

When a track is playing and a fade is wanted, Update later calls `StartLoopSound(loopSoundName)` without the `loop` argument. A caller who asked for a non-looping track gets a looping one whenever something else was playing first. `loopSoundName` is already kept in a field for this deferred start, so the simplest fix is a matching field for the loop flag. It is set at the same point as `startNewLoop` and passed along in Update. It defaults to true, which matches the old behaviour for any other path that reaches that branch.

The fade routine sets `fadeOutComplete = true` whenever any target finishes fading, fx included. That flag is read in Update together with `startNewLoop`. A fade-out on the fx source can therefore trigger the next music track while the old one is still fading. I'll set it only inside the `targetAudioSource == loopAudioSource` branch, next to `fadeOutLoop = false`.

`currentLoopSound` guards against re-requesting the same track. StopMusic, StopAllSounds and DestroyAllSounds leave it unchanged, so after a stop the same track is silently ignored. Resetting it to `SoundNames.WhoosIn` restores the starting state. That value is already treated as "nothing set yet". The reset goes in each of the three methods, at the top, so it happens even if the rest of the method throws. StopAllSounds also uses `loopAudioSource` without a null check, while DestroyAllSounds and StopMusic do check it. I'll guard it the same way, so a missing loop source doesn't skip the fx cleanup through the catch.

The `stopAllSounds` branch restores `fxAudioSource.volume` and replays the loop. It never restores the loop volume, which the mute left at 0. This is probably the resume path, and it should set `loopAudioSource.volume = musicVolume` before `Play()`. Separately, looped-off fx use `PlayOneShot(clip, fxAudioSource.volume)`. The scale argument multiplies the source volume, so the effects volume is applied twice. The scale should be 1 and the source volume should carry the setting. Callers of AddLoopSound and the pause/resume flow elsewhere probably need no change, but they are worth a quick look.

Tests should pin these down. After a faded track reaches full volume, a non-faded switch should leave the new clip playing at full volume after several steps, with no dip. Calling StopMusic and then asking for the same track should leave the source playing. Muting and then resuming should bring the loop source back to exactly the configured music volume. Ideally another test covers a non-looping track queued behind a fade, and an fx fade finishing during a music fade-out, to confirm the next track waits.